The admin panel's pet dropdown and the Add Pet button each filter the NPC list by hand to find tameable creatures. That duplicated rule can drift from the game's own notion of what is tameable. Both should use the single shared definition of tameable NPCs, so the listed pets and the pet actually added always stay aligned.

Right now `FillPetDropDown` walks `ParseObjects.instance.npcs.NPCs` and keeps entries whose `tame` is non-null and whose `tame.item` is non-null. `BtnAddPet` repeats that predicate inline and picks by `petDropDown.value` through `ElementAtOrDefault`. The comment already warns that the two must match or the indexes go out of sync. Keeping the rule in two places is fragile. I want one source, `GetTame()` on the NPC collection, and both the dropdown and the button should read from it. Patching both inline filters again would leave the same duplication in place.

The dropdown loop keeps a `npc.tame != null` guard. If `GetTame()` ever returns an entry without `tame`, the dropdown would skip it while the button would not, and the indexes would drift again. I need to check that `GetTame()` only yields entries with non-null `tame` and returns them in a stable order across calls. A test should check that the dropdown option count equals the `GetTame()` count, and that each index resolves to the same NPC in both places.